The config class's getters are cluttered in a way that makes them hard to read and review. Every catch block copies the exception message into a throwaway string and calls ToString() on it for no reason. Several locals have misleading or meaningless names: one is called "abt", the update-URL getter stores its URL in a variable named appVersion, and the interval variable's name claims a unit. The class summary also begins with a stray "//". Please tidy this up so each getter's intent is obvious, with no change to what any property returns.

Right now each getter that reads from `Config.Singleton.configList` wraps the read in try/catch, and every catch is written the same odd way. It names the exception (`ofa`, `fe`, `nre`, `aoor`, `ice`, `fex`, `ofex`), assigns its `Message` to a string called `abt`, and calls `abt.ToString()` while discarding the result. The comments in those blocks already say the intent is "do nothing" and fall back to a default. The string is never read afterwards, so these lines do no work.

I think the pattern probably exists to stop the compiler warning about an exception variable that is declared but never used. The direct way to handle that is to catch the type without naming a variable, as in `catch (NullReferenceException)`. That expresses "swallow this type" with no dead statements and no warning. I also considered logging the messages, since the code is already fetching them. That would change behaviour and is a separate decision, so I am leaving the swallow-and-default behaviour as it is.

The date getter is the one place where `abt` has a real job. It holds the raw `appVersion` string before being reused for exception text in the catches. Once the catches stop touching it, I can declare the variable where it is first assigned, inside the `Contains("appVersion")` branch, and call it `appVersion`. The `Substring` calls then read as parsing the version value. Nothing outside that branch uses it, so narrowing its scope is safe. In the download-URL getter the local is named `appVersion` even though it holds `appVersionDownloadURL`, which is confusing because a separate getter reads `appVersionNumber` into its own `appVersion`. I am renaming it `appUpdateUrl`. For the refresh interval, `refreshIntervalMinutes` states a unit that the getter does not enforce. The comment only says -1 means no interval, so I am using the neutral `refreshInterval` and leaving the unit to whatever consumes the value. The stray "//" in the class summary goes too.

Behaviour must stay identical, so I am checking each path. The date getter still starts at `DateTime.MaxValue` and stays there if the key is missing or parsing throws overflow, format, null-reference or argument-out-of-range. The catch types and their order are unchanged. The comment about strings shorter than eight characters, out-of-range months or days, and ignored trailing characters still applies unchanged. The string getters still return the configured value, or fall through to an empty string or the default URL after a `NullReferenceException`. The interval getter still returns -1 on `InvalidCastException`, `FormatException` or `OverflowException`, and when the key is absent. The setter bodies and the other getters are not part of this work.

No other file needs to change. Only locals, catch clauses and the class summary are touched, and every public property keeps its name and type. The leftover `(-1)` parentheses are harmless, and I am keeping the early-return-then-fallback structure so that what changes stays easy to follow.

A test should pin down behaviour that is easy to break in a cleanup like this. For the app date: a valid yyyymmdd value parses correctly, trailing characters after the eighth are ignored, and a short string, non-digits, a month such as 13, or a missing key all give `DateTime.MaxValue`. For the download URL, the getter should return the configured value when the key is present and an empty string when it is absent. For the auto-refresh interval, a non-numeric value, an out-of-range value and a missing key should each give -1, and a valid integer should round-trip.